The armory screen built in the menu scene has weapon-select buttons, crystal and experience buttons and a back button, but it has no item entries. No item shows its price, and nothing tells the player which items they already own. Add entries for a few player models, weapons and a support drone. Each one should show its price, or the localised "owned" label once the item is unlocked, so players can see what they can buy.

Right now the scene builder creates the ArmoryScreen and its ArmoryManager group. It wires three SelectWeaponButton entries to SelectWeapon and adds the get-crystals, get-experience and back buttons. The manager is now getting an items array of ArmoryItem entries and a one-time price fill once it is initialized. That fill needs scene objects to write into, so the builder has to create a labelled node per item and hand the manager the matching type, id and Text. I'll list the items as (ItemType, id) pairs: player models 6, 1 and 2, weapons 0 and 5, and support drone 1. Each entry gets a node "Item_"+name with a "Price_"+name text, laid out at x = -300 + 120*i and y = -200. I fill am.items directly in the builder rather than having the manager search for labels by name, because that keeps the link explicit.

The text starts empty, so nothing misleading shows before the manager fills it. Model 6 is the start model and is unlocked by default, so its label should read the owned text. A test should load the menu and check that each Price_ label reads either the localised owned text or the price PriceChecker returns for that item.